Both overloads of LoadFile2 currently resolve paths against the current directory set by ChangeDir, so they behave just like LoadFileLocal. Callers need LoadFile2 to read the given path directly, whatever directory is active, so that loads inside a ChangeDir scope go to the intended file.

Both LoadFile2 overloads forward straight to LoadFileLocal. The comment above them says that inside ChangeDir they read from that directory, and the comment on current_dir names both LoadFileLocal and LoadFile2 as users of it. So LoadFile2 is just a second name for LoadFileLocal. Any caller that passes a path not meant to be relative to the ChangeDir directory ends up with the wrong file while a ChangeDir is active. The fix is to have both overloads call ReadFile with the path as given, keeping the same signatures and the same size out-parameter.

I'll also drop the ChangeDir comment on LoadFile2 and narrow the current_dir comment to LoadFileLocal alone. LoadFileLocal itself stays as it is. I still need to confirm how ReadFile resolves its path, and to find every LoadFile2 caller that quietly relied on the ChangeDir-relative behaviour. Those callers probably need to move to LoadFileLocal. A test should set a directory with ChangeDir and check that LoadFile2 returns the same bytes and size as ReadFile for the same path, while LoadFileLocal still resolves against the changed directory.